The profit dashboard has no test covering it, even though the other sales panels already have tests in this suite. Add one that checks the panel end to end. With a quarter selected, after a large chocolate order is delivered, it should show the revenue, the profit, and a green profit colour. When the user switches the period to month, it should show last month instead: no revenue, a negative profit because fixed costs such as the lease and depreciation keep running, and a red colour. A regression in the period switching or the sign colouring would then be caught.

Right now the tests here build a simulated company, add the sales KPIs, make UI handlers through the company helper, and find child text panels by name through the Panel helper. ProfitKPIDataHandler keeps its text references in private fields, tmpTotalRevenue, tmpTotalCost and tmpProfit, that are probably set in the Unity inspector. A headless test has to fill them itself. I will set them by reflection, using instance and non-public binding flags, which means adding a reflection using directive. The other option is to change the handler's visibility just for the test, and I would rather not touch production code for that.

For the period, I will put a real TMP_Dropdown on a "Period" panel with Month and Quarter options, start it on Quarter, and hook onValueChanged to dashboard.SetTimePeriod. That way the test runs the same path a user click would. After Load and RunUntil(2, 0), the revenue text should match 38000 units at 50, so I expect 2000 of the 40000 ordered go unfilled; I still need to check that against the market setup. Profit text should equal sales.profit formatted as a dollar amount with thousands separators, and its colour should be Color.green.

Then I set the dropdown value to 0. The test should pin down several things. sales.profitTimePeriod becomes TimePeriod.Month. totalRevenue is 0 for December. The profit text follows the recomputed value. That value is below zero, and the colour turns red. The edge case that matters is this sign-driven colour switch, together with the dropdown change recomputing right away without another simulation step. If the handler only refreshes on a tick, this assertion will show it. I am assuming Color.green and Color.red are exactly what the handler uses, which still needs a look.